The application entry point in IncreaseUserVA.My wraps its text-rendering setup call in a try block with an empty finally. That wrapper does nothing and makes startup harder to read. The entry point should make the same calls in the same order, without the clutter.

Main calls Application.SetCompatibleTextRenderingDefault, passing WindowsFormsApplicationBase.UseCompatibleTextRendering, and then hands Args to MyProject.Application.Run. The setup call sits inside a try with an empty finally. An empty finally runs no code and catches nothing, so any exception already propagates exactly as it would without the wrapper. The construct only adds noise. I will unwrap the call and leave the attributes (STAThread, NoInlining, NoOptimization), the argument and the order of the two calls as they are.

I could instead give the try a catch to guard against SetCompatibleTextRenderingDefault throwing. That call probably throws if a window has already been created. Swallowing that error would hide a real startup fault, though, and would change behaviour. Plain removal keeps behaviour identical. A test only needs to confirm that the app still starts and shows its main form with the same text rendering.